Transport destination names in the vehicle mapping are joined into HTML that the view renders unencoded, so a name containing characters such as <, > or & is read as markup and displays wrongly. Names should appear exactly as entered, while the registered warehouse keeps its bold asterisk marker.

The mapping builds selectedTransportDestinationNames from source.TransportVehicleDestinations. The registered warehouse comes first because of OrderByDescending on IsRegisteredWarehouse, and it is wrapped as <b>*name</b>. Every other entry is the raw DestinationName. The comment says the names are HTML and the view renders them unencoded. That is needed for the <b> tag, but it means whatever text is stored in DestinationName is also treated as markup. I could change the view to encode its output, but that would also escape the bold tag. So the better fix is to escape only the user-supplied name with WebUtility.HtmlEncode, in both branches, and leave the literal <b> and asterisk untouched.

The later step removes repeated names. Encoding is deterministic, so names that were equal before encoding should still match afterwards and be collapsed the same way. A test should use a name containing < and & and check that it comes out escaped, and that the registered warehouse is still wrapped in <b>*...</b> with its escaped name inside.